The grid subscribes to the shared data-change listener's log-changed event and never unsubscribes. Because the listener is a singleton, a closed grid stays in memory and keeps reloading itself on every log change. Disposed grids should stop reacting and be collectable.

Right now the constructor attaches an anonymous lambda to DataChangedEventListener.Instance.LogChanged that calls Requery. The comment there even admits it is never removed. The listener is a process-wide singleton, so its event keeps a reference to every grid ever built. Each one leaks, and each one still runs Requery against a grid that may already be torn down. I can't detach an anonymous lambda without keeping a reference to it, so I'll move the handler into a named instance method, OnLogChanged, with the DataChangedEventArgs signature. I'll subscribe it in the constructor and unsubscribe it from the grid's own Disposed event. That way the cleanup sits next to the subscription and needs no Dispose override.

The initial Requery at the end of the constructor stays as it is. One thing to check is whether the Disposed lambda itself keeps anything alive. It doesn't, because it only captures this and hangs off the grid's own event. A test should create and dispose a grid, raise LogChanged, and assert that Requery is not called and that the grid can be collected (for example, through a WeakReference). A second test should confirm that a live grid still requeries.